The associate-job-opening window has several rough edges. If loading clients fails, users see an unrelated message about selecting a single item for a candidate, and nothing is logged. A client whose name contains "&" shows no job openings. The selected job id can be read from a list other than the one the guard checks. Candidate upload replies with non-ASCII text are garbled. Tagging a contact overwrites its existing Outlook categories, and the tag is never saved. Each of these should behave correctly, because they lose data or mislead users.

I start with the catch around client loading. It swallows the exception and calls Showmsgwindow with a formatted "select a single item for candidate" string, using message type 0. That text has nothing to do with failing to load clients, and the exception is discarded, so there is nothing to diagnose from. I want a message that says the client list could not be loaded, shown with type 1. I also want the exception's Message and StackTrace written through fn.logthemessage, the way other failures are logged. The new resource string still has to be added to commonresource for every language the project ships.

The job openings query builds its searchCondition by concatenating listBox1.SelectedItem straight into the form-style query string. A client name with "&" splits the parameter, so the server sees a truncated condition and returns no openings. Other reserved characters such as "=" or "+" cause the same trouble. Escaping only "&" by hand would miss those, so I encode the whole value with HttpUtility.UrlEncode on the item's string form. System.Web needs to be referenced, and I should check that APICall sends qs as-is and does not encode it again. Only the value is encoded; the "|=|" separators and parentheses stay literal, because the server parses them.

In the selection handler, the guard tests jobidlist.Count but then indexes listBoxjobid.Items by listBox2.SelectedIndex. The two collections can probably drift apart, for example after a reload that fills one and not the other. Then the guard passes and the index can fall outside listBoxjobid. The guard should test the collection that is actually indexed, so it now checks listBoxjobid.Items.Count.

Both candidate upload paths decode the reply from uploadRecordFromOutlook with Encoding.ASCII. Any accented or non-Latin character in the returned XML becomes "?", which corrupts names and error messages. The reply is XML and almost certainly UTF-8, so I switch both calls to Encoding.UTF8. In the second upload path, contactItem.Categories is assigned ",Evdeza Recruit", which wipes whatever categories the user had set. The Outlook item is also never saved, so even that value may not persist. Appending keeps the existing categories. Calling contactItem.Save() writes the change. When Categories starts empty, the result begins with a comma, and I should confirm Outlook handles that cleanly. I should also check whether the first upload path tags contacts the same way and needs the same fix.

For tests, the existing client-listing test already covers paging: 40 clients across two full pages and an empty third. Its expectation for a client name holding "&" should change from "goes raw" to "lists its openings". That means asserting the stubbed API receives the encoded name and the openings list fills. The case where a client has no openings and leaves OK disabled should stay as it is. If a fake can be injected, the upload tests should feed a UTF-8 reply with non-ASCII characters and check the decoded values. They should also assert that a contact's prior categories survive and that the item is saved.